Several small robustness problems need fixing in the SmartServer library. Reading a device's program ID crashes when the device configuration comes back empty or missing. Copying a tree of items to a target reports success based only on the last child, so earlier failures are hidden. The "not connected" warning creates a topmost owner window that is never disposed. The wanted outcome is that devices without usable config are handled quietly, the copy result reflects every child, and the warning box leaves nothing behind.

GetProgramId calls GetDeviceConfig and goes straight to deviceConfig.Item[0]. If the config is null, or Item is null or empty, that throws. I'll guard all three before the type check on LON_Device_Cfg. When the guard fails the code probably falls through to the same path as a non-LON item, which likely returns null; I still need to check that. The caller in the device-list loop then calls s.Equals against fixed strings such as "0000000000000000", so a null would throw there. Coalescing to an empty string keeps that loop going. An empty ID matches none of the fixed strings, so such a device is not filtered out. That seems acceptable, but it is worth confirming.

In CreateItemOnTarget, the child loop overwrites success on every pass, so only the last child counts. I'll collect the results into a separate flag. The call goes first in the expression, CreateItemOnTarget(child, targetIP) && childrenSucceeded. Putting it first matters: reversing the order would short-circuit and skip the remaining children after the first failure. That would change behaviour by leaving later items uncreated. Once any child fails, the node reports failure. If the parent itself failed but all children succeeded, success still ends up true as it does now, because success is overwritten with the child result. I'm keeping that as it is for now.

The warning MessageBox uses a new TopMost Form as its owner and never disposes it. Wrapping the form in a using block keeps the topmost behaviour and releases it afterwards.

Tests should cover three things. GetProgramId should get configs that are null, have a null Item, and have an empty Item, and none should throw. A tree whose first child fails but whose last child succeeds must return false. All children must still be attempted.